When I edit a gridded field in the field editor and change its scale, shift, options or base date, the values are lost after I save and reopen the model. The model reads these settings from the header of the field's file, so my edits should end up there and survive the reopen.

Right now the field editor form only sets up its fields and the enabled checkbox. Applying an edit changes the Field object in memory. Nothing writes the new scales, shifts, options or base date into the field file's header, and that header is where the model reads them on opening, so every edit silently disappears after a reopen. I'll override OnApplied. If the form reports a change, a file exists at Field.CurrentFilePath, and GetFieldTypeFromPath agrees with CurrentFileType, I rewrite the header in place with UpdateBinaryHeader or UpdateAsciiHeader. I'm not rewriting the whole file from the form, because a header update is enough and leaves the data alone. When there is no file, or its type doesn't match, the settings stay in memory only.

That no-file case also needs changes elsewhere. The field reader currently marks a field NotUsed whenever Times is null. It should do that only when the input file actually exists but can't be read. A missing file should keep the flag it was saved with. Shading should also be read whenever its flag is on, and not only when atmospheric series are present. Tests should cover two cases. A roughness file's VScale of 2.5 with FileFlag 2 should survive save and reopen. A shading field with no file should keep FileFlag 2.